Reading an electrode's subtype or its spherical angles means calling the static helpers with the UID passed in, e.g. GetPhi(uid). Callers want to write uid.GetPhi(), uid.GetTheta() and uid.GetSubType() directly on a UID, so code that builds electrode coordinates reads naturally.

Today GetSubType, GetPhi and GetTheta are plain static methods. Each one looks up the entry for the UID in uidlist through GetIndex and returns its SubType, fPhi or fTheta. The electrode code that fills Coords needs to call LogicalUID.GetPhi() and LogicalUID.GetTheta(), and it only compiles if these helpers are extension methods on UID. Marking the parameter with `this` is the smallest fix. The lookup stays the same, and existing calls in the static form keep working. A wrapper property or an instance method can't be added to an enum, so extensions are the natural route. This needs the containing class to be a non-nested static class, and I should confirm it is.

The behavior is unchanged, including for unknown UIDs. Whatever GetIndex does there still goes straight into the uidlist index. I should also check whether any other in-scope class already defines GetPhi, GetTheta or GetSubType for UID, since that would make the calls ambiguous. A test should check that uid.GetPhi() equals GetPhi(uid) for a known EEG UID, and the same for GetTheta and GetSubType.